The method that fetches a Microsoft Graph access token with client credentials uses an old TokenClient constructor and request method. These no longer exist in the IdentityModel version the project is moving to, so this code stops compiling. It needs to work against the newer API without changing what gets sent.

Today ObtainClientCredentialsAccessToken builds a TokenClient from the Office 365 token endpoint, the Graph client id and secret, and BasicAuthentication style. It then calls RequestClientCredentialsAsync for the Graph .default scope and blocks on Result. The newer IdentityModel client does not own its transport. It takes an HttpClient plus a TokenClientOptions object, and the call is RequestClientCredentialsTokenAsync. So I create an HttpClient inside the using block and build the TokenClient from the options. ClientCredentialStyle.AuthorizationHeader keeps the credentials in the header, as BasicAuthentication did. The extension methods on HttpClient would also work, but keeping a TokenClient keeps the method shaped the way it is now.

The scope string, the blocking Result call and the IsError and AccessToken check stay as they are. A new HttpClient per call is not ideal. A shared or factory-provided client is probably better later. Other callers of the old TokenClient API elsewhere still need a look. A test should confirm the request goes to the configured endpoint with a Basic authorization header and the .default scope.